When an iif formula's else branch ends in its own closing bracket, for example "iif(x>1,a,(b+c))", the evaluation loses that bracket. The else branch then reaches the evaluator unbalanced. Only the single ")" that closes the iif should be stripped, so bracketed else branches evaluate correctly.

The code splits the formula on commas into three parts. Remove(0, 4) drops "iif(" from the condition part, and the third part goes through TrimEnd(")"). TrimEnd strips every trailing ")", so an else branch such as "(b+c))" becomes "(b+c" instead of "(b+c)". Changing the comment alone would only describe the bug. What I want is to strip exactly one character, and only when a[2] ends with ")". I check EndsWith first and then take Substring(0, Length - 1), which also leaves a[2] alone when it has no trailing bracket.

The same TrimEnd pattern appears in the other iif handlers, including the "and" form and the NorlaLin code. Those need the same fix so they all behave the same way. A test should check that "iif(x>1,a,(b+c))" yields an else branch of "(b+c)", and that a plain "iif(x>1,a,b)" still yields "b".